Under Mono, the tests that open WinForms windows misbehave when they run on different threads. Mono's WinForms delivers background-worker events only to the first thread that created a window, so windows made on other test threads never get them. Every window-using test should run reliably, and its assertion failures should still show up as normal test failures.

Today each test creates its windows on whatever thread xunit runs it on. One example is the MainForm shown with ShowDialog. Another is the WebUpdater check guarded by a Timer watchdog. Mono's WinForms hands BackgroundWorker completion and progress events only to the first thread that made a window. Any later test thread that opens a form therefore waits for events that never arrive. Creating a fresh STA thread per test would not fix this, because that thread still would not be the first one. So I'll keep one long-lived background STA thread fed by a static BlockingCollection of actions and run every window test body on it, one after another.

The helper, OnWindowThread, queues the body and blocks on a ManualResetEvent. It catches any exception, captures it with ExceptionDispatchInfo and rethrows it on the calling thread, so xunit assertions keep their original stack trace. The event is set in both the success and the failure path. The wait has no timeout, so the existing watchdog timer still matters for hung downloads. Each window-creating test, including FirstStartDownloadsCKontoThenChecksAccount and CheckUpdateDownloadsListedFilesOnlyWhenVersionDiffers, gets its whole body wrapped this way, asserts included.